The menu navigation crashes or misbehaves when a web service returns nothing. This happens when the available-plans response has no result or the product lookup returns null. When no cached user info exists, the profile page also opens with empty data even after the profile is fetched. Navigation should handle these cases without crashing, and the profile page should show the fetched profile.

In the available-plans branch, the JSON from LEOServices.availablePlans is deserialized into a ResponseStatus, and return_result.ToString() is called on it unconditionally. If deserialization yields null, or return_result is absent, that throws. The products branch casts getProductAsync's result with `as LEOProducts` and then reads isUserExist directly. That cast gives null on failure, so a bad response dereferences null. In the profile branch, when userInfo is null the code awaits getUserProfile but throws away the result. ProfileDetail then still gets null.

I'm guarding each spot minimally. Plan data is only stored when availablePlansJSON?.return_result is non-null, and the page still opens so the flow continues with whatever is already stored. A null product response returns early, the same as the isUserExist == false case. The profile result gets assigned to userInfo. getUserProfile can probably still return null, so ProfileDetail may need a look. Tests should cover a null product response, a missing return_result, and the profile page receiving the fetched object.